Two things are wrong in the connecting road code that joins map 1's finish to map 2's start. First, its log lines take the mod's name from `Plugin.Name`, while the rest of the mod has moved to the `PluginInfo` constants. The tag should come from one place everywhere. Second, when map 2's start is walled and the pieces in the road's path get hidden, the kicker ramp at the end of the bridge is dropped. Cars should still get the walled-start ramp in that case, and the log should still report it.

The connecting road code decides which way travel goes, measures map 2's road behind its spawn and builds a bridge between the two maps. Along the way it logs each step with a `[{Plugin.Name}]` prefix. The patch that handles the 2-map start switches to `PluginInfo.PLUGIN_NAME` and `PluginInfo.PLUGIN_VERSION`, and the new helper components (`RoadLayerFix`, `PathPassThrough`) use `PluginInfo.PLUGIN_NAME`. This file is now the odd one out. Those constant names look like the usual build-generated plugin info, so `Plugin.Name` is probably going away or being kept in sync by hand. Either way the tag should come from the same source in every file. The change here is mechanical: every `Plugin.Name` in an interpolated log string becomes `PluginInfo.PLUGIN_NAME`. That covers the travel-direction line, the edge line, the walled-start line, the two summary lines, the no-clear-spot warning, the hid-pieces count, the road-look line and the cloned-pieces line. I still need to search the project for other `Plugin.Name` uses so nothing is left behind if that member is removed.

The real behaviour change is in the block that calls `HideInPath`. Right now, after hiding the map 2 pieces between `res.RoadStart + fwd * 0.5f` and `roadEnd - fwd * 0.3f`, the code sets `es = -1f`. That guarantees the next `if (es > 0f)` block never runs. That block is the one that builds the kicker ramp, sets `res.RampLip` from `lipY` and `lipK`, and logs the "map 2 start is walled … ending in a … kicker ramp" line. So whenever pieces are hidden, the walled-start handling is silently thrown away, even though `es` was measured before the hiding.

Hiding and the ramp are not alternatives. `HideInPath` only clears map 2 pieces out of the corridor, a strip 4 m wider than the deck. The wall height that `es` and `ymax - gy` describe can still be there at the end of the bridge. Resetting `es` makes the road meet that wall with no lip. The fix is to drop that assignment and let the ramp logic run on its measured value. I do not want to rework the `es` computation itself, or guard the ramp on how many pieces were hidden. The measurement is already the signal for "walled", and a second condition would just bring back the skip in another form.

For edge cases: when `es` is 0 or below, nothing changes, because the `es > 0f` check still gates the ramp. When `es` is positive and hiding also happens, `res.RampLip` will now be set on that path too. So whatever reads `RampLip` later has to cope with it on hidden-path runs. That probably just means the lip is used the same way as in the plain walled case, but it needs a look. `Build` is still called after the ramp block and before the result is handed back, so the ordering promised by the "set only after Build" comment stays the same.

Nothing else should need to change for the ramp. The new components that sit on the road root read the road's pieces and obstacles independently. `PathPassThrough` switches its obstacle colliders off while a local car is inside the corridor. It is worth checking that hiding pieces, building the ramp and that component don't fight over the same colliders.

A test should check three things. First, a walled map 2 start where `HideInPath` runs still ends with `RampLip` set and the kicker-ramp log line written. Second, a start with `es` at zero or below still gets no ramp. Third, every log line from this file starts with `[PLUGIN_NAME]`, so the prefix matches the other files.